Maps whose width or height is not an exact multiple of the chunk size do not build properly. The outer fields fall outside the chunks that get created, and nothing draws them. Redrawing also corrupts meshes. When a plain tile is redrawn after a neighbour changes, vertices that belong to other tiles in the chunk move. When a field's roads are redrawn, its road vertex count keeps growing instead of counting each segment once. Maps of any size should build and generate out to their last field, and redraws should only touch the vertices of the tile or road being redrawn.

In MapObject, every per-chunk pass walks x from `m_chunk_x * chunk_size` up to `(m_chunk_x + 1) * chunk_size`, and y the same way. That covers the flora index reset, the field registration in the two mesh-building paths, and both normal passes (the flattening and the border blending). None of these passes looks at the map's real width or height. This only held together because MapControl sized its chunk arrays with integer division inside `Mathf.Ceil`, which rounds down before the ceiling is applied. A 45-wide map with a chunk size that doesn't divide it simply had no chunk for its last columns.

MapControl is switching to float division so that the last, partial chunk exists. Once it does, every loop in MapObject for that edge chunk would ask `getField` for coordinates past the map. I'm clamping each upper bound with `Mathf.Min(..., MapControl.instance.width)` for x and `height` for y. I could instead make `getField` tolerate out-of-range coordinates. But that changes behaviour for every other caller, and the loops would still do pointless work. A tight bound in the loop is the honest statement of what a chunk covers. Chunks never start past the edge, because their count is the ceiling of the size over the chunk size, so the lower bound needs no clamp.

Roads have their own problem. The roads reset destroys and re-instantiates the roads chunk and hands it this MapObject. Unlike the flora reset, it leaves each field's `roads_vcn` and `roads_vid` as they were. On the next registration pass, a road field's counter apparently carries over on top of the old value, so a redraw counts segments again. I'll reset them after reinitialising, using the same clamped loop. `roads_vcn` goes to 0 and `roads_vid` goes to -1, which is probably the "no range yet" marker the roads code expects. Flora resets its id to 0 instead, and I shouldn't unify the two without checking how each is read.

The texture routine computes `doubled` from `field.map_vcn == 18`, so it does reflect the layout fixed when the tile was added. The alternate-side branch, however, is entered on `!simple`, not sea, not mountains, and differing texture offsets, without checking `doubled`. A 7-vertex tile can therefore fill `alter_sides` and go on to write the alternate side textures. Those writes would land past its own 7 vertices, in whatever tile follows in the chunk's buffers. Adding `doubled` to that condition keeps plain tiles to their own range. I'm rewording the comment to say that only the 18-vertex layout takes alternate sides.

Other code has to move with this. MapControl needs the float-division chunk counts, both where the arrays are allocated and in the bounds checks that index them. The generators bucket buildings into 10-field blocks using `width/10`, which drops a partial last block. The allocation and filling of `big_buildings` should round up so fields in the last block have somewhere to go. Whether the airport pass should act on partial blocks still needs a look.

Tests should pin down four things. First, a plain 45×35 map, serialized the way MapControl writes maps and loaded in single player, should report width 45 and have a chunk for field (44, 34). Second, both generators should return arrays 45 wide for that size across several seeds. Third, a 7-vertex grass tile, surrounded by same-chunk grass, has one neighbour changed to sand and the chunk redrawn. The chunk's vertices must come out identical. Fourth, a road field with `roads_vcn` above zero should keep the same count after `doUpdateRoads` and a couple of frames.